The bus configuration manager's load and update messages never reach the experiment's error reporting in the configuration adapter, so users miss problems raised while a bus configuration is loaded. Platforms should be able to route those messages through the experiment's error service, and every platform type must still build and construct.

Today BnExperimentEthernetPlatform hands only the experiment, platform name and SystemType to its base constructor. I am giving the base platform one more constructor argument so that a platform can route the configuration manager's messages into the experiment's error service. Every derived platform then has to say what it passes. The adapter side gets a small wrapper around IErrorMessageService for this. I could instead give the base constructor a default value, but then each subclass would pick up the new argument silently. An explicit argument makes each platform decide.

For Ethernet, like DBC, I pass null. It probably does not load through the bus configuration manager in a way that needs message routing. That means the base class must treat a missing service as "no routing" and not dereference it, which I still need to check. While here, I am dropping the Errors usings and the IPlatform alias, which nothing in this file appears to use. A test should show that the Ethernet platform still constructs with the extra null argument and that the base class tolerates null.